When a user has already chosen a photo and then opens the gallery or camera again but backs out, the earlier photo is lost, so nothing gets uploaded on submit. A cancelled pick or capture should leave the previously chosen photo in place, for both picking and taking photos, across the app's photo screens.

Right now the picker handler assigns the result of CrossMedia.Current.PickPhotoAsync straight to _file and only then checks for null. The camera branch does the same with TakePhotoAsync. Because the plugin returns null when the user cancels, the field is wiped before the early return. The preview keeps showing the old image while _file, which the upload later reads, no longer holds it. The comments even describe this as the current behaviour. The fix is to await into a local, return early if it is null, and only assign _file when a real file came back. I prefer this to caching the old value and restoring it, because the field is simply never touched on cancel. The preview's stream lambda reads _file lazily, so it stays consistent with whatever was last chosen.

The same overwrite-then-check pattern exists in several other views, including one partial that uses _imageFile and _imageSelected. They all need the same reordering, and the comments need rewording. A UI test should pick a photo, then start a second pick that gets cancelled, and confirm the first photo is still the one used when the form is submitted.